The check that a missing support ticket sends the customer to an address the app really answers is split in two. One test follows the redirect and a separate admin test checks the route. The redirect test also renders the ticket page directly, not through the app's routing under the sign-in state as App does. I want one test to follow the whole path end to end.

At present the admin tests have a test that navigates to /Supt/AllSupportTicket, renders a bare Router over the App assembly, and asserts that the found page type is SuptTickets. The ticket test elsewhere renders SuptSupportTicket by hand inside CascadingAuthenticationState with reference "TKT-X" and id 999. It checks only that the navigation URI ends with /Supt/AllSupportTicket and that the markup lacks "Something has gone wrong". So nothing shows that the redirect lands on a working list page through the same path the app uses.

I am making the shared Open step wrap its Router in CascadingAuthenticationState, so pages opened through it see the sign-in state. The ticket test then opens /Supt/SupportTicket/TKT-X/999 and waits until a SuptTickets component is present after the redirect. That makes the standalone router test in the admin tests redundant, so I delete it rather than keep two checks of the same route. The test should still assert that the error text "Something has gone wrong" does not appear. Other tests that use Open should be checked to confirm they still behave with the added authentication wrapper.